Two problems with user settings. If the settings file exists but cannot be read at the moment (for example, another process has it locked), saving one setting rewrites the file with only that setting, and every other setting is lost. Also, a value containing '#' comes back cut short. Saved settings should survive both cases intact.

Today `GetUserSettings` swallows any read failure and returns an empty array. The save path cannot tell that from a file with no settings. It starts from nothing, adds the one key and writes the file, which drops everything else. I will make a read failure return null and have the save path return without writing when it gets null. I prefer this to throwing, because callers would then each need a try block. The cost is that the one new value is not saved, which is better than losing all the others. `GetConfigValue` treats null like an empty list, so a lookup just finds nothing. The missing-file case is probably handled earlier in `GetUserSettings`, and I still need to check that. Any other callers of `GetUserSettings` also need a look for null.

Each line is split on every '#', so a value that itself contains '#' is broken into extra parts and comes back truncated. Limiting the split to two parts keeps the rest of the line as the value. Lines without '#' still fail and are skipped. Tests should cover a round trip of a value containing '#', and a locked settings file that is left unchanged after a save.